The Excel event-forwarding class in the ObroVik.MSO namespace declares a self-referencing alias, ADEX, for its own namespace. Every handler reports failures through a qualified name like ADEX.OBDELIXExternalException.Wrap. The alias adds nothing, since the code already lives in ObroVik.MSO. It clutters each catch block and leaves readers wondering whether ADEX points to some other assembly. I want the redundant alias gone and the exception type referenced directly. Behaviour must stay exactly the same: same wrapping, same DoError routing, same cancel handling. The same kind of unused alias is being dropped elsewhere in the project too.

Today the file opens with using ADEX = ObroVik.MSO;, and the class itself sits inside namespace ObroVik.MSO. Each event raiser follows one pattern. It checks for a subscriber, calls the delegate inside a try block, and in the catch passes ex to this.AddinModule.DoError((object)this, ADEX.OBDELIXExternalException.Wrap(ex)). This holds for newWorkbook, the sheet events, the workbook open/close/save/print family, the window events, the pivot, sync and XML events, workbookRowsetComplete and afterCalculate. The alias resolves to the very namespace the code is already in, so the qualifier is pure noise.

The need is readability, not a fault. A prefix like ADEX suggests a separate library, and anyone tracing an error path has to stop to confirm it is the same namespace. Because OBDELIXExternalException lives in ObroVik.MSO, the unqualified name binds to the same type. I say this on the strength of the alias target itself.

I could keep the alias and just stop using it. That leaves a dead directive and the same confusion. I could also write the name fully qualified as ObroVik.MSO.OBDELIXExternalException, but that is just as verbose without any benefit inside the namespace. The plainest option is to drop the using line and write OBDELIXExternalException.Wrap(ex) in every catch. I touch nothing else in those blocks. The cancel propagation stays put, including the comments explaining that cancel = e2.Cancel is skipped when the handler throws, so the caller's value stands.

The edge case I need to check is name shadowing. If anything in this file or a nested scope declares another OBDELIXExternalException, or some other using directive brings in a type with that name, the unqualified reference could bind differently or become ambiguous. The remaining usings include System.ComponentModel, System.Drawing, System.Runtime.CompilerServices and System.Runtime.InteropServices. None of these should define that name, but the compiler will confirm it. I also need to make sure the file has no other use of ADEX outside these catch blocks, for example in attributes, casts or XML doc crefs. Removing the directive would break any such use.

The same cleanup is going on elsewhere. Another file drops using extNS = Extensibility;. That probably means extNS no longer has users there, or its users need rewriting to the plain names. I still need to check that file for remaining extNS references before the build passes. Other files may carry the ADEX alias too, and each should be handled the same way. The aliases are per-file, so removing one here cannot break another file.

For testing, a clean build is the main guard, since any missed ADEX reference fails compilation. Beyond that, one test should raise an event whose subscriber throws. It should pin down that DoError still receives the forwarding object as sender and an exception produced by OBDELIXExternalException.Wrap around the original. For a cancellable event such as workbookBeforeClose, the test should also check that a throwing handler leaves the caller's cancel unchanged, while a normal handler still sets cancel from e2.Cancel.